When no save listeners are registered, a call to TriggerSave logs a "Failed to trigger a save..." warning whenever verbose logging is on. Some callers expect that case and want to trigger a save without that warning cluttering the logs. Other callers should keep the warning as it is today.

TriggerSave returns false early in two cases. One is when IsSaveDisabled is set. The other is when the save-triggered events (OnGameSaveMediumTriggered, OnGameSaveLowTriggered, and probably others in the same condition) are all null. In the second case, if verbose is on, it logs a warning through gtLogger.LogWarning. That warning is useful in general. For some call sites, though, having no listeners is a normal state, and the warning there is just noise. Turning off verbose for the whole manager would hide other messages too, so I'd rather let the individual caller opt out.

I'll add a trailing optional parameter, quiet, that defaults to false. Existing calls keep their behaviour and the current argument order still works. The log condition becomes verbose && !quiet. The return value stays false either way, so quiet only affects logging. The callers that want silence still need to pass quiet: true. Those are probably in other files and need a look. A test should check that with no listeners and verbose on, quiet suppresses the warning but the method still returns false, and that the default call still warns.